The report logic wrappers that call the streamed dynamic report executor each put the result into a throwaway local (named model or list) and return it on the next line. Each method wraps a single call, so that extra step is only noise. It also makes the procedure name and its arguments harder to see at a glance. I want these wrappers, and the similar trivial return in an interface helper, to read as one direct return. Behaviour must stay exactly the same: the same procedure names, the same json passthrough, and the same extra arguments where they are passed today.

Each public method in this logic class does one thing. It calls this.DynamicReportStreamExecute with a procedure name, the caller's json string and sometimes an extra argument of 10. It then stores the result in a local called model and returns that local. The service, station and viewer wrappers leave the extra argument out. The batch, MV, custom and equipment wrappers pass 10. The equipment call is typed as List<RequestListModel> rather than DataSet. The local adds nothing: it isn't checked, changed or logged before the return.

The fix is to return the call expression directly. Returning the call directly keeps every generic type argument, every procedure string ("ReportRequestDynamic", "ReportListServiceDynamic", "ReportListStationDynamic", "ReportBatchRequestDynamic", "ReportMVRequestDynamic", "ReportInqueryRequestEquipment") and every argument list exactly as they are. The custom method that takes storeProcedure from its caller also keeps passing that name through unchanged. I could turn these into expression-bodied members, but a plain return changes less. It also keeps the existing comments above some calls, which explain the json shape, the caller-supplied name and which calls pass 10. Those comments still apply, so they stay.

The same pattern exists in the change-branch summary logic, which uses a local called list around a call with 10 and false. It gets the same treatment. In an interface helper, InValid assigns false to a local and returns it, so it should simply return false. No signatures change, so callers need no updates. It is still worth a quick search for other wrappers built the same way. I won't assume any exist, but if they do they should be made consistent.

Because this is a pure refactor, there are no new edge cases. Exceptions from DynamicReportStreamExecute propagate exactly as before, and null results are still returned as-is. A test should pin down that each wrapper forwards the expected procedure name, the json and the extra arguments to the executor, and returns its result unchanged. The most important cases are the 10 versus no extra argument split and the 10, false pair. InValid should still return false.